The ValidationError results from ValidatePatchName and ValidateComment have misleading names. The rejection case is called "None", which reads as "no error". A valid comment comes back as "GroupNameNotContainInvalidChar", which says nothing about comments. Callers and tests are easy to misread and get wrong. The result names should say plainly whether the text was rejected, was a usable patch name, or was a usable comment. Behaviour must not change.

Today ValidatePatchName returns NullOrSpace for blank input. It returns PatchNamesAreValid when the name is storable in TextConst.TextEncoding and fits within PatchNameMaxLength bytes, and None otherwise. ValidateComment strips \r and \n before the storability check and compares the full byte count against Configuration.CommentMaxLength. It returns GroupNameNotContainInvalidChar on success and None on failure. "None" for a failure is the worst part, because a reader naturally takes it as "no validation error", which is the opposite. I'll rename the enum members to Invalid, ValidPatchName and ValidComment and keep NullOrSpace. The conditions themselves stay the same.

I'm not reshaping this into a bool or a separate result type. The callers in the UI already compare against specific members, and one of them deliberately accepts NullOrSpace for comments. A rename keeps that logic intact. The enum order stays the same, so the underlying values are unchanged, but I'll still look for any place that persists or casts these values. The XML doc comments on both methods and on the enum need updating. The UI call sites need the new names, including the comment that mentions PatchNamesAreValid. The existing branch test should cover the same cases under the new names: blank name, a mixed Japanese/ASCII name, a 33-character name, an emoji, a tab, a comment with CRLF, and a comment one wide character over the limit.